Adding a platform whose ProcessorName property holds no string, such as null, to a multiprocessor group throws instead of being accepted. Such a platform should be treated like one whose name can't be read, yielding an empty name, so adding it succeeds.

The processor-name helper reads the ProcessorName property and assigns it with "as string". When the property can't be read, the result is already "". When it holds null or some other non-string value, the result is null. The name-uniqueness loop then calls ToLowerInvariant on that result, which throws, and the existing comment even admits that this would happen. The cleanest fix is to coalesce the cast to "" so that both failure modes give the same empty name, the one the comparison already handles. The alternative is to guard every caller against null, but that spreads the check around and probably misses other callers of the helper. I also need to update both comments.

For the test, I'm extending the AddPlatform test in the group-data-sink tests. I'll create a second board, set its ProcessorName to null, add it through IMPGroupDataSink, and assert that it lands at Platforms.Item(1). That shows it no longer throws and ends up in order after the first board. The existing null and non-platform argument checks stay as they are.